Spotty's slope controller knows only whether the body is on the ground. Footstep sounds cannot play per leg, and other code cannot tell how steep the ground under Spotty is. I want two things. First, a designer should be able to assign Spotty's feet in the inspector, in leg order, and get a notification with the foot each time one touches down. Second, the controller should expose the current ground slope in degrees, reading zero while airborne, so sound and other systems can react.

Today `Update` casts one ray down from `origin`. On a hit it sets `IsGrounded` and slerps `target` toward the hit normal at `alignSpeed`. On a miss it clears `IsGrounded`. The normal is used only to rotate the body and is then dropped. Nothing is known about the individual feet, so a footstep system has nothing to hook into. I will keep the angle from that same hit as `AngleMagnitude`, using `Vector3.Angle` against up. It goes to 0 when the ray misses, so callers never read a stale slope while Spotty is in the air.

For the feet I will add a serialized list of leg transforms with a parallel list of last-known grounded flags. Each frame I cast a short ray down from just above every foot using the same `groundMask` and `groundCheckDistance`. I fire the event with the foot's transform only on the false-to-true edge, not for every frame of contact. A per-leg raycast is simpler than colliders or trigger callbacks on each foot. It needs no extra components and matches how the body check already works. The flag list is grown lazily and starts at true for each new entry, so no sound fires on the first frame when feet are already planted. Null entries in the list are skipped.

Sound code probably subscribes to this and picks a clip from `SoundManager`, and that wiring still needs a look. A test should check three things: a foot lifted and lowered fires the event exactly once, a foot that stays planted never fires, and the angle reads 0 in the air and about 30 on a 30-degree ramp.